The scene script that handles picking a drink and a sauce is hard to read. Its two pick counters have generic, numbered names that don't say which pick each one tracks. Several private methods have misspelled names: the tween-complete handlers for drinks and sauces, and the coroutine that slides in the next-bar button. I want these given clear, correctly spelled names so the next person can follow the flow without guessing. Behaviour must not change: the same tweens, sounds, sprite swaps and timing, and the inspector setup of the scene must keep working.

Today Scene7 keeps two private ints, Count and Count2. Count goes up each time a drink is picked. Once it is above 1, the existing "Drinks" object is snapped off to the side with a zero-duration DOMove while the new copy flies in. Count2 does the same for sauces with "Souceag" and "Souceag2". Nothing in the names says which counter belongs to which flow. I had to read both pick methods to tell them apart. The OnComplete callbacks are ChangDrink and ChangSouces, and both start a coroutine called NexBtnCall. That coroutine waits 0.1 seconds and then tweens "NextBar" in with DOMoveX. The missing letters look like typos, and they make the methods harder to search for.

There is no bug here, only a naming problem, so the fix is a rename and nothing more. I'll call the counters drinkCount and souceCount. I'm keeping the existing "Souce" spelling on purpose. The public array is called Souce and the related methods and objects use the same spelling. Those public fields are probably serialized and wired up in the scene, and renaming them would drop their inspector references. The methods become ChangeDrink, ChangeSouces and NextBtnCall. I could also fix "Souce" to "Sauce" everywhere, but that reaches into serialized data and GameObject names found by string, so it is out of scope for a safe cleanup.

The renamed members are private. The counters have no serialization attribute, so changing their names loses no saved scene data. The callbacks are referenced from lambdas passed to OnComplete, and the coroutine is started as StartCoroutine(NextBtnCall()) rather than by string. That means the compiler will flag any reference I miss inside this class. The one thing the compiler can't catch is a string-based call from elsewhere, such as SendMessage, Invoke or a UI event bound by method name, targeting ChangDrink, ChangSouces or NexBtnCall. I think that's unlikely for private methods fed to tween callbacks, but the project still needs a quick search for those old names as strings before I call this done.

Every use has to move in step. That covers the increments and the greater-than-1 checks in both pick methods, the two OnComplete lambdas, and the two StartCoroutine calls at the end of the change handlers. The existing comments about the first pick and the short destroy delay stay as they are, because they describe behaviour that doesn't change. The GameObject.Find strings ("Drinks", "Souceag", "Souceag2", "NextBar", "Pick", "DrinksCollection", "SoucesCollection") name scene objects, not code, so I leave them alone.

For edge cases, the logic is identical before and after. On the first pick, the counter reaches 1 and no snap-away tween runs. From the second pick on, it does. The copy is still destroyed 0.1 seconds after the fly-in finishes, and NextBar still arrives after its own 0.1-second wait. The drink and sauce counters stay independent. Picking drinks several times has no effect on whether the sauce objects get snapped away.

A test, or a manual play-through if there's no test harness for this scene, should confirm the following. The first drink pick does not move "Drinks" beforehand, and the second one does. The sauce side behaves the same way with both "Souceag" objects. After each pick, the sprite changes to the chosen number and the NextBar button slides in. The copy under each collection parent is removed shortly after its tween ends.